The main window code has several misleading names. The tray icon double-click handler is still called after NewsWorm, though the control it belongs to is notifyIconCrayfish. Two lists named as if they hold feed titles actually hold feed URLs. The string returned when a custom feed starts hosting is called just "s", even though it is the hosting URL copied to the clipboard. The region header also has a spelling mistake. These names should say what they are, with no change in behaviour, so the code is easier to read and maintain.

This is a naming cleanup in MainWindow and nothing in behaviour should move. The tray icon field is already notifyIconCrayfish and its Text is "Crayfish". Its DoubleClick handler, though, is still notifyIconNewsWorm_DoubleClick, and the comment above the method and the one closing it carry the same old name. That name is unclear to anyone reading the class today, so I'm renaming the method and both comments to notifyIconCrayfish_DoubleClick, matching the control it serves.

Because this is WinForms, the handler is wired up in the InitializeComponent section, where notifyIconCrayfish.DoubleClick gets a new System.EventHandler. That reference has to change with the method or the build breaks. I'll also search the rest of the project for the old name, for example in designer or resource files, and that still needs a look. The tests find this handler by its name as a string, through Ui.Call(window, "notifyIconNewsWorm_DoubleClick", ...). The compiler won't catch that one, so I'll update the string in that test myself. The test already pins down what matters. It sets ShowInTaskbar to false to stand in for minimising to the tray, calls the handler, then checks that WindowState is Normal and ShowInTaskbar is true. If it still passes after the rename, the reflection lookup resolves and the restore behaviour is unchanged.

Next, the feedTitles lists. There are two of them. One is in the custom-feed creation path, where it is passed to the CombinedSearchFeed constructor. The other is in the refresh path, where it goes to feed.RefreshOrCreate. In both, the values added are feed.Url or feed1.Url, never titles. The name suggests titles, which is confusing next to nearby calls like GetFeedByTitle(node.Name). I'm renaming both to feedUrls. Each is a local variable, so the rename stays inside its method and changes nothing for callers. I'm not touching the parameter names on CombinedSearchFeed or RefreshOrCreate here; those belong to other code and can be checked separately.

In the hosting branch, customfeed.StartWebServer() returns a string that is checked against null and then copied to the clipboard. The status text right after says "Hosting url copied to clipboard". Calling it hostingUrl makes the null check and the clipboard call explain themselves. The null check stays exactly as it is, so a server that fails to start still just skips the clipboard and status update. The status bar lines in that block are indented unevenly. I'm leaving that alone to keep this change to renames only.

Last, the region header at the top of the class says "global vairables", and I'm correcting it to "global variables". Region names don't affect compilation.

I considered also renaming other NewsWorm leftovers or restructuring the feed-list building that is repeated in both places. I'm holding back. Pulling the URL collection into a helper would be a real refactor, and the two loops differ anyway: one walks the tree nodes and the other walks m_FeedManager.Feeds. The goal is clearer names with zero behaviour risk. So the only checks I need are that it compiles and that the existing tray restore test passes with the updated string.